EncodeBase64 swallows every error, logs it and returns an empty string. An empty source also encodes to an empty string, so callers cannot tell a failure, such as an unknown encoding name, from a real result. Failures should reach the caller instead of being hidden.

Right now EncodeBase64 wraps the whole body in a try/catch. It writes the message through LogHelper.WriteLog and returns "". The things that can actually fail are Encoding.GetEncoding with a bad codeName, which throws ArgumentException, and GetBytes with a null source. Both are caller mistakes. Turning them into "" hides them, because an empty source legitimately produces "" as well. I could keep the catch and return null, or add a try-style variant. That still forces every caller to check, and it keeps a silent fallback for what are programming errors. Letting the exceptions propagate is simpler, and the body becomes a single expression.

The doc comment should stop promising "" on failure. Callers of EncodeBase64 still need a look, to see whether any of them relied on the empty string or on the logging, and whether they should catch the exception themselves. Tests should pin down three things. An unknown encoding name throws instead of returning "". An empty source still returns "". A known string encoded as utf-8 matches the expected Base64 and decodes back to the original.